The streaming voice player is harder to read than it needs to be. Logging calls wrap their messages in redundant `(object)` casts. The clip write casts an offset that probably needs no cast. In the decode path, the ring-buffer slot is called `origin` and the decoder's result is called `encodeData`, which suggests encoding when the step is decoding. The same kinds of clutter show up in neighbouring voice-chat files. I want the player tidied so names describe what the data is and casts appear only where needed, with no change to how audio is decoded, buffered or played.

The player works, but reading it is harder than it should be. Each error path in setup and in decoding calls `Debug.LogError((object)Private.PrivateClass.TextNN())`. These cover a missing decoder, a failed `Configure`, a missing ring buffer, a failed `AudioClipBuffer.Create` and a missing `AudioSource`. `Debug.LogError` already takes an object, so the cast adds nothing, and dropping it gives the same overload. The clip write uses `(int)m_nWriteOffset`. That field is probably already an int, since the next line adds `voice.Length` to it directly. I still need to confirm its declared type before I drop that cast, because the cast would matter if it were wider.

The decode method is the part most likely to mislead someone. It takes the next slot from `m_RingBuf.NextBuffer()` and calls it `origin`. It passes that slot to `m_decoder.Decode`, stores the result as `encodeData` with length `encodedDataLength`, and then returns `origin`, not the decoder's result. Calling decoded PCM "encode data" invites a wrong fix later, such as returning the other array. I'm renaming the slot to `pcm` and the decoder output to `decoded`/`decodedLength`. I'm keeping the return value exactly as it is, the ring-buffer slot. The existing comment already explains that the slot is what the caller gets and that it gets reused after ten more decodes, and that contract must stay.

I'm not restructuring anything. The null/zero-length check stays as it is: on failure it logs and returns null. The gain step, the write into `m_clip` and the advance of the write offset keep their order. The goal is only to make the names and expressions honest. Related files get the same treatment so the codebase reads consistently. That means another `Debug.Log` cast, an encoder result now named `encoded` instead of `shortVoice`, needless boxing casts in the RPC header array, a generic size helper renamed to `SizeOf`, and a few one-use temporaries folded inline. The RPC header keeps the same five values in the same positions, because receivers depend on that order.

Nothing here should change behaviour, so tests should pin down behaviour. The decode path should still return the ring-buffer array itself, which means a reference-equality check against the slot handed to the decoder. It should still return null and log when the decoder yields null or zero length. Writes should still land at the current offset and advance it by the frame length. Existing playback and setup-failure tests should pass unchanged.